When a C/AL object fails to parse, the symbol index forgets it. Lookup returns nothing, the dump's objectInfo output has no row for it, and workspace diagnostics give empty exception fields. Unparsed objects should still show up with their header and a parse-error flag, and diagnostics should report the real exception.

Right now the loader passes every failed object to AddFailedObject. That only records the exception in the index's failed map, so Lookup finds no node for a source that failed to parse. The diagnostics helper can't get the exception from the node either, which is why it writes empty strings. I'll have the loader separate parse-phase failures from other load failures. A parse failure gets a header-only node with ParseError set, and it is still recorded as failed. The diagnostics entry then reads the exception through TryGetFailure. Parse failures in this stream already go through the failure branch, because TryGetFailure still answers for them, so the logic stays as it is. Only the comments still claim such an object "has no node", and that needs fixing.

A test should check three things for a broken codeunit: it appears in parseFailures, it counts in failedCount, and it now has an objectInfo row with "parseError":true. Failures outside parsing should still get no node.